The Module1 interop helpers are full of casts that do nothing: every pointer passed to a void* parameter or returned as void* is wrapped in an explicit (void*), and constant sizes are written as (ulong)0x28L and similar instead of as unsigned literals. This noise makes allocation sizes, delete calls and max-size values harder to read and review. Other partial Module1 files are getting the same treatment. I want these helpers to read as plain C# with identical behaviour, the same sizes, the same pointers and the same return values, just without the redundant conversions.

Right now the helpers in this Module1 partial convert explicitly wherever a typed pointer meets a void* parameter or return type. DestroyExceptionPtr and AssignExceptionPtr cast to (void*) before calling __ExceptionPtrDestroy and __ExceptionPtrCopy. The clone helpers cast memory before delete or FreeBlock. The scalar-deleting helpers cast this_0 both for delete and for the return. MoveChars does it for memmove, and DirectoryAsVoid, CharPointerAsVoid and SbytePointerAsVoid do it for their returns. C# already converts any pointer type to void* implicitly, so none of these casts change anything the compiler emits.

The numeric constants have a similar issue. Sizes like (ulong)0x28L, (ulong)0x18L, (ulong)8L and the max-size values (ulong)0x7FFFFFFFFFFFFFFEL and (ulong)0x7FFFFFFFFFFFFFFFL take a signed long literal and cast it to unsigned. Every one of these values is non-negative and fits in a long, so writing the literal with a UL suffix gives exactly the same constant. The cast only makes the reader check for a sign trick that isn't there. I'll write them as 0x28UL, 0x18UL, 8UL, 0x7FFFFFFFFFFFFFFEUL and so on. I'm keeping the hex form rather than switching to decimal, because hex matches the struct sizes as they are written elsewhere in this file and keeps the cleanup small.

I'm deliberately leaving the casts that actually do something. The results of @new, AllocateRawBlock, eyb and the ternary in the Allocate* helpers still need a cast from void* to the typed pointer, because C# has no implicit conversion in that direction. The returns that cast result to fm.conditions.condition* or holderbase* are probably base-type reinterpretations and also need to stay. In Vector3dAt, the (long) around the product and the outer (Geometry.vector3d*) are real conversions between ulong, long and pointer, so only the inner size literal changes there. Going further, such as rewriting that expression as typed pointer arithmetic, would be a behavioural rewrite and is out of scope.

There are a few edge cases to confirm. Overload resolution for delete, memmove and the exception_ptr helpers could in principle change if an overload takes a typed pointer. With the cast gone, a more specific overload would be picked instead of the void* one. I'll check that delete(void*, ulong) and the other callees have only the void* signatures. For the multiplications, _Count * 0x18UL is ulong * ulong, which is the same type as before, so overflow behaviour and the comparisons against 4096UL stay the same. AllocateRawBlock and @new receive the same ulong argument.

The sibling partial files are getting the matching cleanup: redundant (ulong) on UL literals, the (object) cast before GCHandle.Alloc, pointer casts to a slot's own type, and boolean temporaries folded into direct returns. I'll keep this file consistent with that and avoid touching any logic.

No behaviour should change, so the test is simply that the project compiles and the existing tests pass. Ideally I'd also compare IL for a few of the touched helpers, such as CloneStringMatches, GfMaxSize and Vector3dAt, against the previous build. That would confirm the constants are identical, which pins down 0x7FFFFFFFFFFFFFFEUL and 0x7FFFFFFFFFFFFFFFUL in particular, and that the same delete and memmove overloads are called.